On devices whose locale uses a comma as the decimal separator, for example German, the spin wheel's resting position does not survive a restart. The saved player data writes the wheel's rotation in a form that cannot be read back reliably on the next launch, so the wheel position is lost or garbled. The wheel should come back exactly where the player left it, whatever the device locale.

Player serializes LastSpinLocation as four components joined by commas and ended by a semicolon. It builds each part by string concatenation, which formats the float with the current culture. Under de-DE a half becomes "0,5", so the separator between components collides with the decimal comma. On load, split[9] is split on ',' and the first four pieces go to float.Parse, also culture-dependent. The result is that more than four pieces come back and the wrong pieces pair up, or a piece fails to parse. Changing the component separator would break data that is already saved. Making both sides culture-independent keeps the current format and fixes the cause, so I format each component with ToString(CultureInfo.InvariantCulture) and parse each with float.Parse(..., CultureInfo.InvariantCulture). Data saved under a comma culture before this fix probably still won't load cleanly. That needs a look, but I'm not adding migration here.

The test should run under de-DE for both CurrentCulture and DefaultThreadCurrentCulture. It should turn the wheel with a drag too slow to spin, leave the Spin Center, and record LastSpinLocation. Then it should relaunch and assert the same quaternion comes back. The culture must be restored in the finally block.